The test suites each carry their own copy of the same setup routine: build an inactive GameObject, place it, add components, fill its references, then wake it. These copies drift apart and are tedious to keep in step. Tests should build such objects one shared way, so the suites stay consistent and short.

In the puzzle tests, Put<T> creates a GameObject named after T, deactivates it, puts it at the player's position, and adds a trigger BoxCollider2D of unit size. It then adds T, runs the optional setter, calls Host.Fill, and activates the object. SceneFlowTests, MovementTests, Arena and SaveTests each hand-roll the same sequence with small variations. I want one World-level builder that takes a name, a position, an optional callback on the component and extra component types, and returns the typed component. The callback has to run before Fill and before activation, so Awake and OnEnable see the configured collider. Put then shrinks to a single expression. The box is fetched with GetComponent because the builder adds it as an extra type, so it probably has to add the extras before T.

A test should still pin down that the zone sits at the player's position with isTrigger set and unit size. It should also check that the caller's setter runs before the object wakes. Otherwise triggers could fire against stale references.